Several local variables in the zone panel control have misleading or throwaway names. There is `test` in the resize handler, `ma` when applying a byte mask, and `isSelect`, which is an int zone number and not a flag, in the first-selection routine. The resize handler also has a stray double semicolon. These should be tidied so the code reads clearly, with no change in behaviour.

The resize handler in PanelZone saves the current selection with GetSelectMaskZone into a variable called `test`. It then redraws with DrawForm(ListZone) and restores the selection with ActivationItemMask, and that last call ends with an extra empty statement. The name `test` makes the saved selection look like leftover debug code, so I'll call it `mask`, which is what it holds, and drop the empty statement. In SetSelectMaskZone, `ma` wraps the incoming byte array in a BitArray and is read by zone line number minus one. `bits` says that directly. In ActivationFirstSelect, `isSelect` reads as a boolean, but it is an int that starts at -1 and then stores the kept tile's CurrentZone.NummLine. I'll rename it `selectNumber` and update the doc comment, which names the variable, so the comment stays accurate.

These are purely local renames, so nothing outside the methods references them and no callers need to change. The order of save, redraw and restore in the resize handler stays exactly as it is. I'm not extracting a helper or restructuring the loops, since the goal is readability without risk. No new test is needed. Existing behaviour should hold: selection survives a resize, mask bits map to NummLine-1, and only the first selected tile remains selected.